In the key provider, three places read a stored key string, deserialize it into a NASKey, assign it to a throwaway local (reKeys, altKeys, deserialized), and then return that local. The extra variables only add noise to code that handles key retrieval. The wanted outcome is a tidier provider that returns exactly what it does today.

The provider has several read paths. Two of them check `keyString` with `string.IsNullOrWhiteSpace`, log "Found existing keys", and then hand back the result of `JsonConvert.DeserializeObject<NASKey>`. The third logs "Key found" and deserializes `latestKeys` inside a try/finally. Each path stores the object in a local that is used only once, on the next line. I plan to return the deserialized value directly in all three places. This keeps the checks, the log messages, and the deserialize calls as they are, and the finally block still runs.

The names of the locals are not used anywhere else, so removing them cannot change behavior. One thing to watch: `DeserializeObject` can still return null for input such as "null", and the direct return passes that through just as the old code did. Because behavior does not change, the tests only need to confirm that existing stored keys come back as equivalent NASKey objects.